Static video frames go out with too few packets. Their lines must travel whole, yet the packet count follows the byte total. For example, three 750-byte lines get two packets instead of three. Switching data mode while faces are being changed elsewhere can also clash. Both should work reliably.

Right now numFullPackets comes from the frame's byte size. numLinesForLastPacket is then videoSizeToSend_Y minus (numFullPackets - 1) times numLinesPerFullPacket. A packet carries numLinesPerFullPacket lines, which is VIDEO_FRAME_PACKET_DATA_SIZE / lineSize. For a static frame (bMode & 0x1C not equal to 0x1C) lines cannot be split. So when lineSize does not divide the packet size evenly, the byte-based count can come out too low. The last packet is then asked to hold more lines than fit. The fix is to recompute numFullPackets for non-0x1C modes as the ceiling of videoSizeToSend_Y / numLinesPerFullPacket. The 0x1C path keeps its byte-based count. The last-packet line count then falls out of the existing formula.

In UpdateDataMode the loop over faces rebuilds each record with no synchronization. Locking on faces guards that loop. Other code that touches faces probably needs the same lock, and I still need to check that. Tests should pin three things. First, 3 lines of 750 bytes give 3 packets with 1 line in the last. Second, the 96-byte case still gives 15 lines per full packet and 1 in the last. Third, the 0x1C mode count stays the same.